Form2 has several problems when sending a letter. Uploaded images land beside the storage folder instead of inside it. A failed post gives no sign, so a failed save looks like a saved letter. An image that can't be loaded disappears from the upload with no message. Clicking "add project", or reloading the contacts list, throws when nothing is selected. The FTP login is written into the code rather than taken from the add-in's settings. Source images and upload streams are also left open. The window should report these failures, put files in the right folder and not crash.

The upload helper, moz, builds its FTP address as the server plus "/erp/storage/1391" plus the file name, with no separator. A file called "57(2).jpg" therefore goes to a sibling path named "139157(2).jpg" instead of into the 1391 folder. The fix is one slash. The request stream is opened, written in chunks of at most 2048 bytes, and closed only at the end. If a Write or a progress bar update throws, the stream stays open. Wrapping it in a using block releases it on any exit. I keep the explicit Close, because closing twice does no harm and the comment there explains that closing completes the upload. The other window's upload loop has the same shape and gets the same treatment.

Image handling keeps files open. VaryQualityLevel loads the source with Image.FromFile and never disposes it or the scaled copy, so the source file stays locked. ScaleImage leaks the Graphics it draws with. doDialogBox also loads every selected file into a PictureBox only to read its size, then leaves both behind. I dispose each of these with using blocks rather than switching to loading from a stream. That keeps the existing calls and makes the lifetimes clear. The general catch in doDialogBox currently swallows the error, so a bad image, or a msgNum1 without "-" (which makes the savedNAmes[1] indexing throw), simply drops that file. I'll show a message with the file name and the exception text, and update VaryQualityLevel's summary to say the file is named.

PostRequest returns the page body only when the status description is "OK" and returns an empty string otherwise. Its catch is empty. A server error such as a 400 probably surfaces as an exception from the response call, so it vanishes and the caller can't tell a failed save from an empty reply. I won't rethrow, because callers expect a string and the empty-string contract should stay. Instead the catch shows ex.Message and still falls through to return the empty string. The summary is updated to match.

The two upload loops pass placeholder user and password strings. I'll read them from the application settings under "ftpUser" and "ftpPassword", so they can be set per install without a rebuild. That needs System.Configuration. I still need to check what moz does when a key is missing and the value comes back null, and whether the add-in's config file and project references carry these keys.

addProject_Click casts v.SelectedItem to ComboboxItem and dereferences it right away. Typing in the box or reloading it leaves no selection, so the click throws. contactsList_SelectedValueChanged fires when a reload clears the selection and hits the same null cast. In both places I return early when SelectedItem is null. Nothing is added and contactNID keeps its last value. The summary of addProject_Click is changed to describe this instead of the old precondition.

Tests should pin down several behaviours. A post to an address that answers 400 should show a message containing "(400)" and return "" for this window, and likewise for the other one. Pressing add project with no selection should leave the project list unchanged. An upload should target a path that ends in "/erp/storage/1391/" followed by the file name. Once messages can come one after another, the test helper that closes dialogs should handle each dialog in turn rather than stop at the first.